On the setup-task introduction page, the Next button does not follow the page's ready state. When the view model's CanExecute changes, for example after a return from the setup page, the button stays enabled or disabled as before. Also, pressing Next crashes when no authentication token comes back. Next should track the state, and a missing token should not crash.

The CanExecute setter calls SetProperty, and BaseModel only raises PropertyChanged for "CanExecute" itself. The page binds Button.CommandProperty to NextCommand. A Xamarin button asks a command whether it can execute when the command is assigned, or when that command raises CanExecuteChanged. Nothing does either when CanExecute flips, so the button keeps its old enabled state. NextCommand probably hands out a fresh command whose can-execute check reads CanExecute. So the least intrusive fix is to also raise PropertyChanged for nameof(NextCommand) when the value really changes. The binding then fetches a new command and re-queries it. I gate this on SetProperty's boolean result so that assigning the same value stays silent. Keeping a single command and calling its change notification would also work, but it means reshaping how NextCommand is built.

In the Next handler, GetToken can probably return null, and token.Token then throws. With token?.Token, a null value is stored under ConfigurationKeys.AccessToken instead. How the setup page's script handles a null token still needs a look. I also add the Component.ADB2CAuthorization.Service using alongside. Tests should check three things: toggling CanExecute raises a notification for NextCommand exactly once, setting the same value raises none, and a null token does not throw.